In the test suite, assertions that an animation is running call the engine's Animation.IsPlaying directly and repeat that call at each site, in this file and in several other test files. The check should be the same everywhere and should go through one place the tests own. Then, if its meaning needs adjusting, it changes once and not at every call site. The expectations of the tests must stay the same.

Today these tests check animation state with bird.IsPlaying("Bird_Hop"), red.IsPlaying("RBYB_intro1"), envelope.IsPlaying("envelope_intro2") and so on. Each call goes straight to the engine's per-clip query. The same pattern appears in the intro and carriage tests. I want one shared test helper, Plays(animation, clipName), so that the meaning of "is this clip playing" is set once for the whole suite. For example, that could mean whether a clip that has finished or was crossfaded still counts. Writing a wrapper in each file would scatter that decision again, so the helper probably belongs on the common test base beside Run, Start and Log. That is still to be checked.

In this file I only swap the call form and keep every expectation. The negative case still has to hold: the envelope must not be playing envelope_intro2 before "Cue Birds". The plain bird.isPlaying checks stay as they are. The other files that use IsPlaying need the same swap so the suite stays consistent. The hop, cue and carriage tests should pass unchanged, with the true and false results the same as before.